The compartment information view model cannot build as it stands. Its other pieces call things that do not exist yet: a project-model accessor for the ship's frames, principal particulars and bulkheads, the list of compartment kinds for the current tab, a tab-change handler, and a handler that adds a tank space. Switching between the cargo, slop and ballast tabs should show that tab's first compartment, and give it a kind the tab offers. A tab with no compartment should get a new one of its tank kind, bounded aft by a chosen bulkhead. This restores the screen's tab and tank-space behaviour.

Today this view model only adds compartments through AddCompartment. It gives the new row the next CompartmentID (1 when the collection is empty, otherwise the highest existing ID plus one), sets the tank type, appends it, and returns nothing. The rest of the class is written against names that are missing here. It reads ModelManager.BulkheadInformation, ModelManager.Ship.Shiptype and MELVENIXClassNotation, and it fills Compartmenttypes per tab. It also expects a tab-change step and a tank-space step. Until those exist, the compartment screen does not compile.

For the project model, one option is to rewrite every call site against Csrs.DataModelModule.ModelManager. But that class exposes methods such as GetPrincipleParticularsModel, GetBulkheadInformation and DetermineShipTypeForPatran. The callers read properties like Ship and BulkheadInformation. I would rather add a small private static ModelManager nested in the view model. Inside the class it shadows the outer name, so the existing calls resolve unchanged. It forwards to the data model module and to FrameTableModel.Instance.FLCollection. When a frame or bulkhead source is null, it falls back to an empty sequence, so the LINQ in the callers never sees null. Compartmenttypes becomes a property that lazily creates CompartTypeList, so the tab code can add to it without a separate init.

Tabs map by position to CargoTank, SlopTank and Ballast. I clamp SelectedHeader into that range so that an unset or stray index (such as -1) cannot throw. On tab change I select the first compartment whose GetNoType() matches the tab's tank type. If one exists, the tab's kind list is non-empty, and its current Compartmenttype is not in that list, I set it to the first offered kind. If the list is empty, I leave the kind alone rather than guess. If the tab has no compartment, the selection becomes null. For the tank-space step I need the new row back, which is why AddCompartment now returns it. The new row becomes the selection. A bulkhead id of 0 means no aft bound. Otherwise StartBulkHead is set to the matching bulkhead, or to null if none matches. The index argument is not needed for this yet.

Both steps assign m_SelectedComp directly rather than going through a property. Whether the view then learns of the change probably depends on how the callers raise notifications, and that still needs a look. The entity side also has to offer what these pieces read. That means GetNoType on the compartment, Header on the bulkhead, and a CompartmentInformation view of the collection. The Compartmenttype and ShipType member names used in the kind list must also match the enums.

A test should pin down several behaviours. Switching tabs selects the first compartment of the right tank type. An unoffered kind is replaced by the first offered one, while an offered kind is kept. An out-of-range SelectedHeader is clamped rather than throwing. The tank-space step on an empty collection yields ID 1 with the tab's tank type. A zero bulkhead id leaves StartBulkHead unset, and a matching id sets it.